The changeTiles script has small bits of redundant code that make it noisier than it needs to be. In Start, the NeverSleep value is cast to int before it is assigned to Screen.sleepTimeout, which is unnecessary. In the end-of-run summary drawn in the GUI code, each label's text is built by prepending an empty string to a value that has already been turned into a string. I want these simplified so the code reads cleanly and matches the cleanup happening across the project's other scripts. Nothing on screen or in runtime behaviour should change.

Right now Start assigns `(int)SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. The results panel draws four labels, each with text like `"" + manager.m_distanceRunBest.ToString()`: the best distance and gems from the manager, plus the PlayerPrefs values "bestDistance" and "coins". Every one of those values already goes through ToString, so concatenating it onto `""` only adds a wasted string operation. The int cast is also pointless. `SleepTimeout.NeverSleep` is probably an int constant that assigns straight to `Screen.sleepTimeout`, but I'll confirm that against the Unity version in use. The same cleanup is going into mainMenu, where a bare `-1` becomes the named constant, so all the scripts will set this setting the same way.

The fix is to assign the constant directly and pass each `ToString()` result straight to `GUI.Label`. I could have dropped `ToString` and kept the concatenation, letting `+` do the conversion, but the explicit call says more clearly that the label wants a string. I'm leaving the Rect maths, the skins, and the button block below these labels untouched, because the layout fractions are tuned by hand and are outside the scope of this change.

There aren't any edge cases here. ToString on an int gives the same characters with or without the empty prefix, and PlayerPrefs.GetInt still returns 0 for a missing key, just as it does now. To check the change, I'll make sure the project still compiles and that the results panel shows the same four numbers as before for a known run. I'll also confirm the device still stays awake during play, since that is the only setting where the type involved actually matters.